When bounce logs are processed, messages flagged Deleted in every mailbox except the last one scanned are never removed. Deletion is only applied once, after the whole scan, and then only in the final mailbox. Each scanned mailbox should end up with its flagged bounce messages removed.

The loop over J walks through the mailboxes. When My.Settings.Processlog is set, each bounce is flagged with imap1.SetMailFlag(email, "Deleted", 1), and a failed flag is recorded without stopping the scan. ExpungeAndClose runs once, after Next J, just before Disconnect. Expunge acts on the currently selected mailbox, so only the last mailbox is cleaned up. Flags in the earlier mailboxes are left unexpunged, and selecting the next mailbox probably drops the chance to expunge them in this session.

I'll move the Processlog-guarded ExpungeAndClose inside the J loop, after the inner Do loop, so every mailbox is expunged and closed once its scan finishes. The mailbox is closed before the next selection, and Disconnect stays after the loop. The comment next to the flagging needs to say "once their mailbox is scanned". A test should flag messages in two or more mailboxes and check that all of them are removed, and that nothing is expunged when Processlog is off. I should also check that the mailbox selection at the top of the loop works after a close, and what happens on iterations that leave the loop early.